When an approval report has no records, the sub-sheet still shows the template's three empty styled data rows below the header, so the output looks like it has blank entries. With zero records, those three placeholder rows should not appear at all.

The sub-sheet template has three styled data rows starting at row 5. For more than three items, the code inserts extra rows at startItem and copies row 5's styling down to the last column, _LAST_COLUNM_LABLE. For fewer than three, it removes the unused rows with subSheet.Rows.Remove(startItem, 3 - itemsList.Count). The condition itemsList.Count > 0 deliberately excludes the empty case, so zero records leave all three blank template rows in place. The comment even documents this as intended.

The fix is to drop the > 0 guard so the branch covers every count below three. At zero it removes 3 - 0 = 3 rows, which is exactly the template block. I rewrite the comment to describe the new behaviour. Exactly three still falls through to neither branch, so nothing changes there. A test should pin down the row handling at 0, 1, 3 and 4 items.

One thing still needs a look: whatever fills rows after this, with zero records, must not write into or style row startItem as if a data row were still there.